The hash of a method's name parts changes from one process to the next, so issues stored in a DPA folder can't be matched again on a later run. It should depend only on the name strings and be the same in every process.

Right now MethodNameParts.GetHashCode hashes the tuple of NamespaceAndType, Name and EtwSignature. That falls back on string.GetHashCode, which is probably randomized per process on this runtime. Equality compares those same three strings, so lookups inside one run work. But matching suspicions against issues stored in the folder needs a value that survives restarts, and this one doesn't. I'll hash each string with HashEx.ComputeStringHash and fold them together in a fixed order with AddHash. Combining them with something like HashCode.Combine would still be seeded per process, so it doesn't solve this.

Module and Method have the same weakness, so they change with it. Method combines its parts' hashes, and those become stable too. Any of the strings can be null. I still need to check that ComputeStringHash handles null the way Module's old "?? 0" did. A test should check that equal name parts give equal hashes, and that the hash is a fixed value that doesn't change between processes or runs.